The alerts-distribution code and many other WcfDataService files carry using directives and type aliases that nothing in them uses. Examples are Components.Helpers, an EnumHelper alias and an AutoSession alias. They clutter the headers, produce IDE warnings and hide real dependencies. Remove them, with no change in behaviour.

In this alerts-distribution file, the header imports IxbeDor.Insight.DataDefs.Components.Helpers. It also aliases EnumHelper to the AuthenticationCore type and AutoSession to the ReportGenerator type. Nothing in the file seems to rely on any of these anymore. The same leftover Components.Helpers import turns up across many sibling files, along with other dead namespaces such as ApplicationSession, Dashboard and ReportDistribution, and aliases such as ColumnAggregation and RecordSeries. I'll clean them up together so the whole set reads consistently, rather than suppressing the warnings.

The risk is in the aliases. An alias can quietly settle an ambiguity between two types with the same simple name. So for EnumHelper and AutoSession I need to confirm that the body has no remaining references at all, not just references that happen to resolve through another namespace. Extension methods are the other catch: removing Helpers could hide an extension call, so I still need to check for those. No behaviour should change, so the check is a clean build with no new errors or ambiguity diagnostics, plus the existing tests passing unchanged.